The session-number query currently asks the SAT about a session number it has just generated, instead of the session recorded on the request. Because of that, users cannot look up the outcome of an earlier operation. The query should report on the session the request names.

Right now the routine draws a number with Funcoes.RandomNumber() and writes it into gestor.obRequisicao.NumeroSessao. It then passes that same value to getConsultarNumeroSessao twice: once as the session for this call and once as the session being queried. The value the request row held gets overwritten, so the SAT is asked about a session nobody has used yet. The code comment even says this is deliberate, but it defeats the point of the operation. The fix is to keep the two roles separate. A fresh RandomNumber() goes in as the call's own session, and obRequisicao.NumeroSessao stays untouched so it can be the session consulted. I do not want to keep writing the fresh number back into the request field, because that would again lose the target.

The response handling after the call stays the same. It still switches on the return code. A test should seed a request with a known NumeroSessao and check two things: the second argument passed to the query equals that value, and the first argument differs from it. It should also confirm the field is not modified. Related result recording in the operational-status path is changing too, so the response-code cases here may need a look.